The tendering side has a message id but no way to read that message's identifying fields: its unique identifier and the buyer's and supplier's procedure-profile PPIs. It needs a lookup by id that returns those fields, and nothing when no such message exists.

The message repository already wraps stored procedures through GetCustom. An example is the public-message lookup, which passes an Id parameter to [dbo].[MessageGetPublicMessageById]. Nothing in it returns the message's unique identifier together with the buyer and supplier PPIs, so a tendering business transaction has no data call to make. I am adding a virtual GetMessageInfoById(long messageId). It passes a MessageId parameter to [dbo].[MessageGetMessageInfoById] and uses the generic GetCustom overload typed to a small result-set entity. Reusing the existing message entity would drag along unrelated columns, and its fill would not know the PPI fields.

The result entity fills each column only when the column is present and not null. When no row comes back, the method should give null, and the transaction output documents that. I still need to check how GetCustom behaves on an empty reader. The stored procedure itself also has to exist. A test should pin down that an unknown id yields null, and that a known id yields the correct Guid and both PPIs.